In FF.ZhPinYin, Excel's argument help labels the parameters wrongly. The "汉字分隔符号" name and description land on the format argument rather than the separator, and the separator argument has no label. Users filling in the function get misleading prompts. The help should describe each argument correctly.

The ExcelArgument attributes on ZhPinYin are misaligned. bFirst is labelled correctly. But sepor, the separator string, has no attribute. The attribute naming "汉字分隔符号" with the separator description sits on the int format parameter. In the Excel function wizard the third argument therefore shows no name, and the fourth is described as the separator even though it is the value cast to the jpinyin PinyinFormat. I move that attribute onto sepor and leave format without an attribute for now.

I keep the signature order and defaults the same (bFirst false, sepor "", format 1), so existing workbook formulas bind exactly as before. This is metadata only and changes no conversion behaviour. format could still use its own label that explains the PinyinFormat values, but that is separate. To check it, I register the add-in and open the function arguments dialog. The separator name should appear on the third slot, and results should be unchanged.